EnvelopeClass refers to envelope status and envelope file type values by names that no longer match the ones the shared Entity.EnumModule defines. The project cannot build until every reference uses the module's actual names. The wanted outcome is that EnvelopeClass, and any other caller still using the old names, compiles against the enum names as the Entity module now has them. Behaviour must stay exactly as it is: the same DTD file choice per status, the same file-type detection from the package info text, and the same signature checks.

Today EnvelopeClass builds DTDPath from a folder plus a file name, and only three statuses add one. WaitAdd appends enveWait_Add, WaitSign appends enveWait_Sign, and Complete appends enve_full. Any other status leaves the path as the folder. GetEnveFileType compares the inner text of the first 封裝檔資訊 element against four fixed strings. 電子檔案 and 正版電子檔 map to Electronic, 電子影音檔案 and 正版影像檔 map to Photo, and everything else falls back to Electronic. The constructor runs the 簽核點定義 signature node checks only when the type is Electronic.

The problem is only the names. The Entity module's enums probably now spell these members ENVE_WAITADD, ENVE_WAITSIGN and ENVE_FULL for EnumEnveStatus, and EnveElecFile and EnveElecPhoto for EnumEnveFileType. The references here no longer resolve. I could add the old names back into the enums as aliases with the same values. That would leave two spellings for each value and hide which one is meant. I prefer to point every caller at the module's single set of names. frmDetailScreen is getting the same treatment for MetaDataDTDFormat, MetaDataFileFormat and DigitFileFolderMappingRule, so this fits that direction.

The mapping has to come over one-for-one. Complete becomes ENVE_FULL, which is the least obvious pairing. Both original-copy strings still map to the file and photo members, and the default return must stay EnveElecFile. Otherwise unknown package text would silently change which signature nodes get checked. I also need to search the rest of the solution for leftover uses of WaitAdd, WaitSign, Complete, Electronic and Photo on these enums. The new MediaEnvelope and TransferEnvelope classes go through XMLFile and don't seem to touch these members, but that still needs a look.

A clean build is the main check. Beyond that, a test should fix the existing behaviour. GetEnveFileType should return EnveElecFile for 電子檔案, 正版電子檔 and any other text, and EnveElecPhoto for the two photo strings. DTDPath should gain the right file name for each of the three statuses and stay the bare folder for any other status.